Saving and reopening a self-extractor project does not give back what was saved. Command and shortcut fields that contain characters such as "&", "<" or quotes come back with visible escape sequences. Non-ASCII text is garbled after a reload. Each language is saved with the main shortcut panel's list instead of its own. Opening a project a second time piles up the per-language data, and an image left over from the previous project stays on screen. A project file should reopen exactly as it was saved, for every language.

Today the save path builds the Command and Shortcut elements for the main panels by passing every text box and checkbox value through Project.XmlEncode before assigning it to an XmlAttribute's Value. The comment says that helper is SecurityElement.Escape. XmlDocument already escapes attribute text when it serialises, so these values get escaped twice. A filename like "a&b" is stored as "a&amp;amp;b" and reads back as "a&amp;b". The per-language command and shortcut attributes further down are assigned raw, so only the main-panel values are affected. The fix is to assign plain text everywhere and let the writer do the escaping. I am not adding a matching unescape on load, because that would damage legitimate text containing "&amp;" and would still leave the two paths inconsistent.

The per-language Shortcuts element loops over frmMain.Instance.ucShortcuts.fplCommandsBefore, which is the main panel. Every language therefore receives the same shortcut set, whatever the user entered for that language. The load side already fills a separate shortcutsLang for each language, so the save should read from frmMain.Instance.lstShortcuts[i - 1]. I still need to confirm that the i - 1 offset matches how the language loop indexes lstDesign and lstExecuteCommand. On load, when a language has no shortcuts, the blank row is currently added through the main panel's btnAddBefore_Click. It belongs on shortcutsLang instead. As things stand, the language panel stays empty and the main panel gains a stray row.

The file is written with Encoding.Default, the ANSI code page, and OuterXml carries no declaration. XmlDocument.Load then assumes UTF-8, so any non-ASCII description or path is misread. Adding a declaration that names the ANSI code page would make the file depend on the machine that wrote it. Writing Encoding.UTF8 matches what the loader already assumes. The BOM that Encoding.UTF8 emits is accepted by XmlDocument. The Support project's save has the same Encoding.Default call and gets the same fix. Files saved earlier with non-ASCII text in ANSI are still misread, as they are today. Previously double-escaped values also remain as they are, and I will not guess at repairing them.

Load has several state leaks. lstDesign, lstExecuteCommand and lstShortcuts are never cleared, even though lstLang.Items is, so a second open appends languages and the indexes drift. When the Image node is empty, picImage keeps the previous project's picture. Icons are created only to call ToBitmap and are never disposed. I am wrapping them in using blocks here and in the Support loader, because the bitmap copy does not depend on the icon staying alive.

A few related wizard issues need fixing alongside this. Opening a project should not remove the ZIP-selection step as if it were an existing ZIP. A failed BuildPackage currently still shows the finish page, and it should step back the same way a cancelled dialog does. A ZIP dropped onto the input page should also select the open-ZIP option. The about dialog is not disposed after it closes.

A test should save a project with "&", "<", a quote and non-ASCII characters in command, argument and shortcut fields, then reload it and compare the values exactly. It should use two languages with different shortcuts and check that each language reloads its own set. It should open two projects in a row and assert that the per-language list counts equal the language count. Finally, it should open a project without an image after one with an image and check that picImage is empty.